This maintenance screen no longer fits the current UI framework. The business-organisation values it checks (TRC and TRU) now go by different names, so the org-specific setup for carrier/warehousing users and transporter users no longer builds. The toolbar also lists the standard Print button twice, with the second one meant to be the screen's own grid print, which now needs to be its own "Print23" button. Carrier/warehousing and transporter users should keep their person lookups, and Print23 should run the grid print, refusing when the grid is empty.

Today the toolbar array holds Browse, Print, Preview, Close and then Print again. The second Print is how the screen got its own print action: in ToolStripItemClick the ToolButton.Print case returns false when dgvMaintain has no rows and otherwise runs the screen's print logic. In the organisation setup, users whose BusinessOrganization is TRC get the B30 person lookup, and qsTrc is disabled when VChoiceFlag is set. Users whose organisation is TRU get the B40 lookup. Those enum members now go by other names, the same kind of renaming that turned Dealer into CompanyDealer in the sales-plan screen.

For the organisation checks I switch to the current names, CarriWareHouseingBusinessiers in place of TRC and Transporters in place of TRU. The B30 and B40 codes and the VChoiceFlag handling stay as they are. The odd spelling of the first name is the framework's, so I leave it alone. For printing, I could leave the duplicate Print and keep matching on ToolButton.Print, but then the standard button and the screen's own print share one path. Other screens already move screen-specific buttons such as buttonUnion, buttonTemplet and buttonGotoStorm into SelfDefineButtons, so I do the same here: drop the duplicate Print, declare "Print23" as a self-defined button, and match its index in the click handler.

I expect that index to be 91, but that needs checking against how the base form numbers self-defined buttons. A wrong value would leave the print case silently unreachable. The empty-grid guard stays where it is. A test should show that a carrier/warehousing user gets the B30 lookup and a transporter user the B40 lookup, and that clicking Print23 on an empty grid returns false, while on a filled grid it reaches the print logic.